A UserDefinedFields collection made with the copy constructor does not behave like one made by the normal protected constructor. The normal constructor wires the class's own handlers onto each of its events: loading, saving, database updated, view cleared, saving metadata and the rest. The copy constructor wires none of them. When code later raises an event on a copy, or expects the default handling, the copy acts differently from the original. Any copy should start with the same built-in event wiring as a freshly constructed instance, each handler attached exactly once.

Today the protected constructor, the one taking MetaUtils, companyServer and companyDatabase, starts by attaching ten handlers to the class's own events. These include FinishedLoadingUserDefinedFields, DatabaseUpdated, UdfLoaded, StartingToLoadUdfs, FinishedLoadingUdfsForModule, StartingToSaveUdfs, UdfSaved, FinishedSavingUserDefinedFields, ViewCleared and SavingMetaData, each bound to a matching UserDefinedFields_* method. The public copy constructor copies m_mutils, the connection string and the fields themselves, and resets m_udfArrayHasBeenAltered, but it skips that whole block. A copy therefore starts with none of those events set up.

The cause is plain duplication that was never carried over. The wiring lives inline in one constructor, so a second constructor silently misses it. I don't know exactly what each default handler does. Probably some of them make sure a delegate is never null when the class raises the event. Either way a copy that lacks them can fail or act differently at the point an event fires, and that is the behaviour I want to remove.

I'll move the ten subscriptions into one private method and call it at the top of both constructors. I considered chaining the copy constructor to the protected one with a this(...) call. That doesn't fit, because the protected constructor takes server and database names and sets up a Connection, while the copy constructor takes its state from an existing instance. Initialising the events in field initialisers is not an option either, because those initialisers can't refer to instance methods when building the delegates. A shared helper keeps one list of subscriptions that both paths use, and a future constructor only needs the one call.

Each constructor must call the helper exactly once. Neither constructor calls the other, so no handler gets attached twice, but I should check that nothing else in the class or in subclasses already subscribes the same handlers, or a copy would run them twice. The copy constructor still doesn't carry over outside subscribers that were attached to the source instance. A copy gets only the built-in handlers, and callers that want their own listeners on a copy must subscribe again. That matches how a new instance starts out. The placement inside the copy constructor comes before the fields are copied over. That matters only if List.Add or anything it triggers raises one of these events during copying, which is worth a quick look.

A test should build an instance, copy it, and raise each of the ten events on the copy. Each built-in handler on the copy should run once, nothing should throw, and the result should match the original. A second check should confirm that an extra subscriber on the original is not called when the copy raises an event.